In the Sjzl view model, several selection and text properties (the subject category, level, Sfdy, Pblz, accounting year, the two subject text boxes and the two selected items) raise change notifications under the lowercase field name instead of the property name. Bound controls therefore never refresh when code sets these values. The file also no longer builds cleanly: its imports refer to DB as if it were a namespace, `AppContext` is ambiguous with the System type, and some imports are stale. The file should compile, and the bindings should update when these properties change.

Each of these setters assigns its backing field and then calls RaisePropertyChanged with a string. The string is always the field's own name: "selectedKmlb", "selectedSfdy", "selectedKmjc", "selectedXtKmjc", "selectedPblz", "selectedQykmSfdy", "selectedKjnd", "txtQykm", "txtXtkm", "xtkmSelectedItem" and "qykmSelectedItem". WPF matches PropertyChanged by exact, case-sensitive property name. The public properties are probably the capitalised forms: SelectedKmlb, TxtQykm, XtkmSelectedItem and so on. If so, a binding on SelectedKmlb never receives an event named "selectedKmlb". The UI keeps showing stale selections whenever the view model changes these values from code, for example after loading data or resetting a filter.

The fix is to raise each notification under the property's real name. I could use nameof, or rely on CallerMemberName if ViewModelBase's RaisePropertyChanged supports it, which still needs a look. I will keep plain string literals instead. The other view models in this batch, such as SelectMenuViewModel raising "Menus", use literals too, so this stays consistent and touches only the eleven wrong strings. Before I commit, I need to confirm that each literal matches its property's declared name exactly, including the odd casing in XtKmjc versus Xtkm.

One edge case is code that subscribes to PropertyChanged on this view model and compares against the old lowercase strings. Such a handler would silently stop firing after the rename. I need to search the project and the related XAML for those literals. A handler like that probably never worked against a binding anyway, but it could be matching on the event itself.

The import block needs work too. It has `using CALRIDEX.PRIVELIX.Application.Common.DB;` as a namespace import. The tests in this change call `DB.GenProjectDB()` with `Application.Common` among their imports and no `Application.Common.DB` import, which suggests DB is a class in that namespace, not a namespace of its own. To keep the file's existing unqualified calls to DB members working, I will make it `using static` on that class. The file also imports System, so `AppContext` collides with System.AppContext. I will add an alias pointing at CALRIDEX.PRIVELIX.Application.AppContext, the same alias the new view models and the tests use.

I will drop the imports for Core.Extension, Desktop.Views.SjzlManager and Desktop.Views.Yjs. Before that I need to check that nothing in the file still resolves through them. If some extension method or view type does, the compiler will tell me, and I will qualify that one use rather than keep a whole namespace import in a view model.

For tests, the useful check is behavioural. Construct the view model, subscribe to PropertyChanged, and set each of the eleven properties. Assert that the raised name equals the property's name, which reflection on the type can confirm so a later rename cannot drift again. Setting SelectedKmlb, for example, should yield exactly "SelectedKmlb". Beyond that, the project must build, which covers the DB and AppContext resolution. The ledger import tests in this batch exercise DB and AppContext through the same alias, so they give some indirect coverage of the imports as well.